Many named values of DateTimeFormat (EUDateTime, ISO, ddmmmyy, mmddyy, the hyphenated date-time, TimeSpaceShortNoSeconds, the no-separator millisecond form, and a long tail of descriptive names) have no pattern behind them, so formatting with them does not give the documented output. Some report code even ORs several of them together as if they were flags. Every named format should produce a well-defined string. Note default text also needs to expand date symbols through a convenient extension-style call on DateTime that takes a culture and a format.

The format utility keeps two parallel arrays, the .NET custom patterns and the core "%y%2m%2d" style strings, both ending at "yyyyMMddHHmm". Anything not covered by a special case in GetDateFormatStringCore falls to the default branch, which probably looks the pattern up by the enum's value. Values 24 through 59 are plain distinct numbers beyond the end of those arrays, so they have nothing to map to. Rather than invent 36 patterns, I renumber the enum. The seven genuinely new shapes become 24 to 30, and every other descriptive name except FourDigitYear, LeadingZeros, ThreeCharacterMonth, TimeSpace and WeekDay, which are removed, becomes an alias of an existing format: Display goes to SystemDateTime, WCF to DbDate, and so on.

Five of the new formats are ordinary patterns, and I append them to both arrays in exactly enum order: EU date-time, ISO with a literal T, the hyphenated date-time, day plus abbreviated month plus two-digit year, and MMddyy. Position is the only link between an array entry and its enum value, so the order is what matters most. TimeSpaceShortNoSeconds comes from the culture's ShortTimePattern and has no core equivalent. The millisecond form "yyyyMMddHHmmssfff" also has no core equivalent. Both therefore get explicit switch cases and sit after the arrays. One thing still needs a look: "/" and ":" in the EU and ISO patterns are culture separators under .NET rules, and the existing default-branch comment is about exactly that.

Because the values are no longer flags, the two report callers that OR formats together must switch to single values, DbTime and LongDate. I also add a thin extension, ToStringAsDateTimeFormat, so the note default-text generator can write %D2 and %I2 directly off the creation time. Tests should pin each new value's output for a fixed DateTime under the invariant culture. They should also check that each alias formats exactly like its target, and that the extension matches the static ToString.